In UpgradeResumer, the result of the policy refresh is stored in a variable called `provider`, but it holds the refreshed policy state, not a provider. The misleading name makes the reconnect-after-update decision harder to read and review. It should be renamed to say what it holds, with behaviour left exactly as it is.

The resume path awaits `_policy.RefreshAsync(cancellationToken)` and stores the result in `provider`. Its only use is `provider.Policy`, which is passed to `record.TunnelToReconnect` together with `now` and `_manager.Snapshot.HasActiveTunnel`. So the value is a freshly read policy state, and calling it `provider` suggests something that supplies policy on demand. That is confusing in code whose comments make a point of the refreshed policy being awaited before any decision. I'm renaming it to `snapshot`, which matches what it is, and I'm doing the same kind of renaming in the other files that get this cleanup.

This is a pure local rename. The await order, the argument order and the null check on `tunnel` stay as they are. Renaming the type returned by `RefreshAsync` would be a larger change that I'm leaving alone. The method already reads `_manager.Snapshot`, so the two names sit close together, but `snapshot` is a local and `Snapshot` is a member access on `_manager`, so they can't collide. No test change is needed; the existing resume tests should pass untouched.